When a filter mentions LinkedEntityCode but no quoted value follows it, PrepareEntityCodeInFilter produces garbage: the filter's first character, a prepared empty value, then the whole filter again. Such filters should come back unchanged, so malformed or unquoted queries aren't silently corrupted.

PrepareEntityCodeInFilter finds the first "LinkedEntityCode", then scans for the opening and closing apostrophes of the literal after it. When no apostrophe follows the name, both indexes stay at 0. The rebuild step then does odd things. It keeps the text up to and including the "opening apostrophe" (just the first character). It appends PrepareEntityCode of an empty value. Then it appends everything from the "closing apostrophe" on, which is the whole filter. The existing comment even documents this as the behaviour. That output is a mangled filter, not a rewrite.

The simplest fix is to bail out before building the StringBuilder when indexOfCloseApostrophe is still 0 and return the filter untouched. I'll also update the comment and the method summary to say that. I check the close index because it is the one that proves a full literal was found; a real closing apostrophe can't sit at position 0 after the name. This probably also covers an opening apostrophe with no closing one, but I should confirm how the scan sets the indexes in that case. Tests should cover three cases. "LinkedEntityCode eq x" and a bare "LinkedEntityCode" should return identical strings. "LinkedEntityCode eq 'x'" should still be rewritten.